Three property-handling bugs need fixing. Empty property slots get filled with the wrong object type. Looking for a free property slot only checks the first slot with an empty name, so a later fully empty one is missed. PROPFIND/PROPPATCH response data is not processed when no event dispatcher is attached, even when the parse mode requires it.

When `properties.N(index)` is null, the slot is filled with a `DavLockInfo`. Callers like `GetProperty(index).GetName()` and `GetOwner()` expect a named property, so the placeholder should be a `DavNamedProperty`. The free-slot loop sets its own `index` to `FindEmptyPropertyIndex()`. If that slot's owner is not empty, the loop increments and searches again. The search probably returns the same first empty-name slot each time, so later slots are never really checked, and the loop may not end. I will drop the helper call and test each slot's name in place, using `StringHelper.DU("", ...)` (probably a string comparison) and skipping non-empty names. That way `found` is the first slot with both an empty name and an empty owner.

In `OnDataBlock`, everything sits behind `dispatcher != null`. So with no dispatcher, the try block that handles 2xx PROPFIND/PROPPATCH data never runs, even when `parseMode == 1`. I will let the block run in either case and guard only `NotifyTransfer`. Tests should cover: a lookup where the first empty-name slot has an owner, and parsing with parseMode 1 and no dispatcher.